IconCharacter and the other TIcon subclasses don't compile. Their static initializers assign native method-info pointers for the Color/IIcon constructor and the Bytes getter, but no matching fields are declared. Every icon class needs those pointers declared so the project builds again.

In IconCharacter, the static constructor assigns NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0 from IL2CPP.GetIl2CppMethodByToken, but the class never declares them, so those assignments fail to compile. The same three names are missing across the TIcon family: IconKey, IconLand, IconZoom, the Overlay arrows and others. The Bytes getter and the constructors probably read these pointers through the same names. I'm also adding NativeMethodInfoPtr__ctor_Public_Void_Type_IIcon_0 so all three overloads have a slot, even though IconCharacter's initializer doesn't assign it.

I could hoist the fields into TIcon, but each subclass resolves tokens against its own NativeClassPtr. A shared static would make every subclass overwrite the same value, so each class gets its own internal static IntPtr fields. The Type_IIcon field stays zero unless something assigns it, and any code that uses it should be checked. The test is that the whole set compiles and that IconCharacter's pointers are non-zero after type initialization.